The TELBEDEX logistics plugin does not keep one account. The key typed into its input dialog is stored under one carrier's slot. The login check reads another carrier's slot, and the jobs that query pickup points or create orders read a third. A saved key is therefore not found, and users keep being asked to log in, or the calls run with another carrier's credentials. Also, the carrier's Russian error comments do not come out in Chinese. The plugin should read and write its own account everywhere and show those errors in Chinese.

In this file, the pickup-point query and the order submission both take credentials from `JSON.GTA.BLL.LogisticsClientHelper.Read(LogisticsCompany.俄罗斯基加开普勒)`, and `datas[0]` goes into the URL path. The login check in the helper reads `LogisticsCompany.Marschroute`. `InputTakenDialog` both reads and saves under `LogisticsCompany.YunKuaiDa`. These are three different slots, so the value the dialog saves never reaches the code that uses it. I am pointing every read and save at a single `LogisticsCompany.TELBEDEX` value. Picking one of the existing three would leave this plugin sharing storage with another carrier, and that is the problem I am fixing. I still need to confirm that the enum has a TELBEDEX member and that it resolves from `JSON.LogisticsDock`.

I am switching the using from `JSON.GTA.BasicLibrary` to `JSON.LogisticsDock` and calling `LogisticsClientHelper` unqualified. That way all the files in the plugin resolve the same helper. The two places that translate `comments` into `order.ErrorMessage` pass Chinese then Russian. The comments come from the carrier in Russian, so the order is probably meant to be source then target, and I am swapping it. Both call sites need the swap, the one that falls through and the one that returns false.

The helper also needs the Russian city table. Without the file, lookups should find nothing, so no pickup-point query is made. A test should save a key through the dialog's path and check that the login check returns true only when exactly one value is stored under TELBEDEX. It should also check that the order request uses that value in the path.